When a box card is played, the box reveal sound is too loud, while the sound of the card that then appears comes out quieter than it should. The box sound should be softened and the card's own sound should play at full volume. Separately, the count of blocked board cells only includes bomb-affected cells and ignores holes. Holes should count too, so any logic that relies on that count behaves correctly.

In the box-card spawn routine, the box animation is instantiated and `AudioManager.Instance.SpecialCardSFX(2)` plays at whatever volume the shared `audioSource` already has. Later the volume is set to 1f, and then, right after the local card is instantiated, it is dropped to 0.6f just before `NormalCardSFX(index)`. So the 0.6 attenuation lands on the wrong sound. The fix is to move the 0.6f assignment so it comes right before the special SFX. The existing reset to 1f, which sits after the box animation, then restores full volume for the normal card sound. I'd rather move the existing assignment than add a second volume call, so the two sounds keep a single, clear set of levels. Because the audio source is shared, the volume probably stays at 1f afterwards. Other callers of `audioSource.volume` still need a look to make sure none of them expects 0.6 to persist.

The counting loop checks `isBombAffected || isBombAffected`, which is clearly a copy-paste slip. The second operand should be `isHole`, so that `boardCellCount` includes cells that are either bomb-affected or holes. A test should set up a board with holes and confirm the count includes them. The audio ordering is hard to assert, but a check could verify the source volume at each SFX call if the audio manager can be observed.